When a guest signs in, the app keeps showing the data it cached while they browsed as a guest. The user's own check-ins, likes and follows don't appear. After login, the user's personal state should load fresh, as it does after switching apps.

Right now Login gets the token and saves it with SplashScreenActivity.SaveToken. It then goes straight to Account/Login and the profile call. Anything the guest session put in the local database stays there, so screens that read from the cache show guest-era flags instead of the signed-in user's. I want to clear that cache right after the token is saved and before the user row is stored. Clearing any later would wipe the freshly saved user and profile. I'll use DataBase.Instance.DeleteDBData, and I'll also reset the stored event selection, both SharedPreferences.Instance.EventId and Utility.EventId, so the app picks the event again the same way it does after a change of app.

Edge cases: if the token request fails we return before the wipe, so the guest cache stays intact. I still need to check whether DeleteDBData also drops tables the rest of Login depends on, since Account/Login writes through SQLite. A test should sign in after guest browsing and confirm the user's check-ins, likes and follows reflect the server.